The post-processor no longer builds: the call that writes signal values uses named arguments `saveAllValues` and `abschange`. The write method's parameters are now named `isArchiveGroup` and `absChange`. The call needs to match them. Several `using` directives in the file are also stale and should be cleaned up so the project compiles.

The post-processor passes `giveAllValues` under the name `saveAllValues` and `item.AbsChange` under `abschange`, alongside `status`, `currentMeasureTime`, `item.WriteOnlyLastValues` and `deviceId`. The receiving method now names those parameters `isArchiveGroup` and `absChange`, so the named arguments no longer bind. I rename the arguments in the call and keep the values and the `status >= 0` check as they are, so behaviour does not change. Switching to positional arguments would be fragile next to the other optional parameters, so I keep them named.

I also drop `using` directives that look unused: `TORROZO.Conversion.Standard`, `JalvaRel.Server.Utilites`, `netExtensionLib.Debug` and `JalvaRel.IO.LoraEx`. Other files get the same cleanup. Before removing each one I check that no type in this file still depends on it. A build is the real test here: the call site must compile, and values should still be written as before.